Every browse form currently carries its own copy of the same row-loading routine. Each copy resets identity, checks create mode and row existence, reads the row into the table object field by field, or blanks the fields for a new record. The control flow is identical across many forms, and only the field list differs. This duplication makes fixes to the loading logic error-prone. Each form should state only how to reset, read and blank its own table, and the shared flow should behave as before.

Right now the Poczta form's public DataInitialize(int RowNumber) does everything itself. It calls tablePoczta.ResetIdentity(). Then, if executionControl.IsCreateMode is false or RowNumber is nonzero, it returns false when DataSourcetablePoczta is null or lacks the row. Otherwise it reads the DataRowView and calls ReadIdentity followed by the six field readers. In create mode with row 0 it blanks pakcjakomunikat, Od_czasu, the Operator of Od_kogo and Do_kogo, Info and Czy_czytana, then returns true. The StosBlokada, Struktura, INFO_roczne, INFO_Administratora and ADM_Operator_WYKAZ forms repeat that skeleton with their own field lists.

I want the skeleton to live once in the base class, which probably still needs to provide the shared DataInitialize and a way to reach each form's data source. Each form then supplies three protected overrides: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. Several of the other forms delegate to static Read/Blank helpers on their Browse_*Table classes. For this file I keep the per-field calls inline, reading identity first and then the fields in the current order, and blanking the same six fields to the same values.

The edge cases that matter follow from the current logic. ResetIdentity must run before anything else, including on paths that return false. A null source or a missing row must return false without reading. Create mode with row 0 must blank rather than read, while create mode with a nonzero row still reads. A test should cover each of these four paths for at least one form. It should also check that the Poczta fields end up with the same values as today.